The deflate side of the compression streams cannot be used for writing. The compressor has no constructor that takes the target stream and a compression level. It also cannot accept a block of bytes or finish the compressed stream, so a CompressStream set up for deflate produces nothing usable. I need writing through it to work for small and large writes, including writes larger than the internal buffers. Flush and Close must end with a complete zlib stream that the deflate decompressor, and probably standard zlib readers, decode back to the original bytes.

Right now the deflate compressor class has Close, WriteByte, GetPosition and EnsureInputBuffer. WriteByte packs its byte into a one-element array and hands it to a three-argument Write. Close's comment says it flushes before ending the codec. EnsureInputBuffer grows the native input buffer and stores its address in the first word of the state block. Nothing creates the output buffer or the state block, and nothing calls DeflateInit. Nothing moves data through the codec or drains its output to the stream. So the class cannot be constructed, and neither the single-byte path nor Close has anything to call.

The state block is 56 bytes and is shared with the native codec. From how EnsureInputBuffer uses it, and from the block-sorting compressor, offset 0 is the input pointer and offset 4 the input count. For deflate, offset 12 is the output pointer and offset 16 the output space left. The block-sorting codec puts these at 16 and 20, so I must not copy its offsets. The constructor allocates an 8192-byte output buffer and the state block, zeroes every word, points the output fields at the buffer, and calls DeflateInit with the level. I keep the existing habit of storing pointers as int so all four codec classes handle the state the same way.

Write first ensures the input buffer is big enough and copies the caller's bytes into it. Then it sets the input count and calls Deflate with Z_NO_FLUSH (0) until the codec has taken everything. After each call I drain the output buffer to the stream and reset the output pointer and space. Draining after every call is simpler than waiting until the buffer fills, and it means the codec always has the full 8192 bytes free. Any answer other than Z_OK (0) becomes an IOException. The position advances by count only after the loop, so it counts uncompressed bytes. With a count of 0 the loop never runs; I still need to check that EnsureInputBuffer copes with 0.

Flush could use Z_SYNC_FLUSH and leave the stream open. But Close relies on Flush to emit the final bytes, and the reader expects a complete stream. So Flush calls Deflate with Z_FINISH (4) and drains output while the answer is Z_OK. When the codec answers Z_STREAM_END (1), the trailer has been written. Calling Flush a second time, as happens when Close runs after an explicit Flush, gets Z_STREAM_END straight away and adds nothing. One consequence is that a Write after Flush will probably be refused by the codec and surface as an IOException. The block-sorting compressor gets the matching Write and Flush with its own codes, and the deflate decompressor gets a constructor and Read.

The test should compress 100,000 bytes, half random and half repeated text, so that the buffers cycle several times. It should write them as a 100-byte write followed by one large write, then Flush and Close. Reading the data back through the decompressor in 1000-byte chunks must give identical bytes. The test should run for both algorithms, and probably check the deflate output with a standard ZLibStream too.